The call control subscribes to and unsubscribes from StateChanged on Voip and Callback calls using type checks that cast first and then pattern-match, which is redundant and confusing. The checks should be plain type tests, with behaviour unchanged, so the code is easier to read and maintain.

When the control receives a call it stores it in _Call. If the call is a Voip, the control hooks VoipCall_StateChanged. If it is a Callback, it hooks CallBackCall_StateChanged. When the popup is open, it unhooks the same handlers. Each of these checks is written as `_Call as Voip is Voip VoipCall` (and likewise for Callback). The `as` cast already yields null or a typed reference, so the `is` pattern only repeats the same test. The result is correct, but it reads like a double conversion and hides the intent.

I will rewrite all four checks as direct type patterns, `_Call is Voip VoipCall` and `_Call is Callback CallbackCall`. A null _Call or an unrelated type still fails the pattern, so no handler is attached or detached in those cases, just as today. The subscribe and unsubscribe sites must stay symmetric so that handlers are still removed. A test should check that a Voip and a Callback call each get their handler attached and later detached, and that a call of another type gets neither.